Coroutines across the game scripts carry placeholder names such as DoSomething, Dos, Doing, Do1 and Do2, so nothing at the call site says what the delayed work does. In the upper-camera script, the coroutine that runs six seconds after a boat lift starts is one of them, and its own comments have to explain it. Each coroutine should have a name that says what it does, e.g. ending the lift, waking enemies, dropping a reward. Then readers can follow the timing logic and grep for it. Behaviour, waits and order must not change.

In the upper-camera script, each of the three Upper blocks does the same setup when its raycast hits. It turns the waterfall on and disables the sameForRPG and ShooterForRPG components. It clears only FreezePositionY on the boat's Rigidbody and starts iTween moves on a water block and on the boat, each lasting 6 seconds. Then it starts a coroutine called DoSomething. That coroutine waits six seconds and turns the waterfall off, and the comments say it freezes the boat again. The name hides this, and the comment above the Upper1 branch has to name the coroutine to explain the freeze.

The fix is a plain rename to EndLift, applied to the declaration, all three StartCoroutine calls and the comment that refers to it. I'm using the method-reference form, and nothing here starts a coroutine by string name, so in this file the rename can't miss a call that is found only at runtime. Still, I should search the project for string-based StartCoroutine or SendMessage calls using the old names before renaming anywhere. The same pass covers the other scripts that share these placeholder names, such as WakeEnemies, KillAfterDelay, DropReward, HideSplash and EndAfterLift. I also need to update any comment that mentions an old name, like the sins comment that now points to UnlockThirdStory.

The six-second wait must stay equal to the iTween time. The comment already warns that changing one without the other leaves the boat unlocked or frozen mid-move. A rename doesn't touch either value. To test it, hit each Upper block in turn and check that the waterfall is gone and the boat's Y is locked again after six seconds. Also confirm that the U1, U2 and U3 flags flip as they did before.